The attribute container exposes the same operations under two names each. There is a readable name plus a thin alias (GetInt, GetFloat, GetString, SetValue, TryGetProperty, and two with unclear names). This clutters the API and lets callers mix conventions. Callers should use one set of names consistently.

Right now the class defines seven one-line wrappers that forward straight to the real methods. GetInt goes to ReadIntOr, GetFloat and cue to ReadFloatOr, GetString to ReadStringOr, SetValue to AssignValue, and cub and TryGetProperty to TryGetItem. None of them adds any behaviour, so removing them loses nothing. The only catch is that every caller using an alias stops compiling. I'd rather delete the aliases than mark them obsolete. With two names per operation, it's unclear which one is canonical, and the meaning of cub and cue can't be told from their names at all.

Callers have to move to the canonical names. The startup code reads window and fullscreen sizes, version, tooltip text and bundle volumes. The form code reads edit_info_tips and tip_item_story. The session code reads difficulty amounts and sets a survey value. Defaults and arguments stay exactly as they are, so behaviour is unchanged. While I'm there, the related ItemTable and attribute-name calls move to TryGetItem, GetName and IndexOf. I still need to search the rest of the project for any remaining uses, especially of cub and cue. A test should confirm that missing keys still return the given defaults, such as 1024 and 768, and that AssignValue stores values.